When a user with at least one patient reaches the account step (for example when resuming with no controller to continue), the app always drops them on the home screen. If the company offers a Patient process, they should be taken straight into that Rx account flow. The home screen should remain the fallback for companies without one, so users land where their account actually lives.

Today ResumeProcess looks up the IAppProcessController whose type name matches NavController.CurrentProcess.Controller and asks it for the next page. Failing that, it falls back to GetAccountPage. GetAccountPage sends a user with no patients to AddPatientControl; otherwise it calls NavController.GoHome. What's missing is a step between those two: when the company's app processes include one titled after MainProcesses.Patient, that process's controller should supply the page. The controller lookup I need already exists inline in ResumeProcess, so I'll pull it into a helper that takes an AppProcess and returns the controller's page, or null when the process names no controller or no registered controller matches. ResumeProcess then becomes that helper with GetAccountPage as the fallback, and GetAccountPage uses the same helper on the Patient process taken from HomeController.GetAppProcesses().

Edge cases: the company may have no Patient process, in which case FirstOrDefault returns null. I need to check whether the helper should guard against a null process before reading process.Controller, or whether GetAppProcesses always includes one. GetAccountPage returns ContentPage while the controller returns Page, so I'll type-check the result and go home when it isn't a ContentPage. Tests should cover three cases: a user with patients and a Patient process lands on that controller's page; without a Patient process they go home; with no patients they still get the add-patient page.